The boolean flags on the motor model's wheel-perimeter and maker-info getters have names that don't say what they control. "tireSetting" and "readFile" read as something unrelated to how the value is returned, so callers such as the motor settings view are hard to understand. The parameters should be named for what they actually mean, and every screen should keep showing the same values.

The motor settings view fills its fields from the motor object. It calls GetWheelPerimeter with tireSetting set to true. It calls GetRudUserData1 with readFile set to false for the editable maker info 1 field, and GetRudUserData2 and GetRudUserData3 with readFile set to true for the display-only fields. The comment in the code says info 1 is editable and is the key for the link. That suggests the flag chooses between the editable value and the form shown for display, not anything about reading a file. Likewise, the wheel flag probably chooses a unit, metres, rather than a tire setting. Once the model's parameters are renamed to unitM and isView, these named arguments stop compiling, so every call site has to change.

I am keeping the named-argument style instead of switching to positional booleans. A bare true or false would hide the meaning, which is the problem this rename is meant to fix. The values passed stay exactly the same, so behaviour should not change. I still need to search for other callers of these getters across the project and update them too. A test should confirm that the wheel field and all three maker-info fields show the same text as before. In particular, info 1 must still get the non-view value.